The WinForms UI tests are brittle. They locate controls by their visible text: an empty string means "first of that type", and ampersands are stripped before comparing. The dialog handler fills in the file name in Open/Save dialogs by grabbing the first ComboBox it finds, which is not necessarily the editable filename box. Image injection is found by the button caption "Inject" while the image tab is never actually selected. The scenario in the nine-tag test map is all zeros. These tests should target the intended controls reliably and run against a more realistic map, so that failures reflect real bugs rather than test fragility.

Today `Dialogs.Find<T>` walks the control tree recursively and returns the first control of type T whose text, with ampersands removed, equals the given string. An empty string matches any control of that type. That is too blunt a tool. In a common file dialog there can be several ComboBoxes (file type, folder path, file name), and "first ComboBox" may well be the wrong one. Only the file name box uses `ComboBoxStyle.DropDown`. Matching the Open/Save button and the Inject button by caption also ties the tests to display text, not to identity.

I plan to change `Find` to take a `Func<T, bool>` predicate. Each caller then says what it means. The dialog handler picks the ComboBox whose `DropDownStyle` is `DropDown`, and it picks the button whose text is "Open" or "Save" in one lookup, where today two calls are chained with `??`. The exact text comparison no longer strips ampersands, so an accelerator in the caption would stop matching. That needs a look if the dialog's button text ever contains one.

The inject test finds its button by `Name == "btnInject"`. That name probably exists in the preview viewer's designer code, and I should confirm it. I also want the test to select `imagePage` in its parent TabControl before clicking. Controls on a hidden tab may not be created or laid out, so clicking them can behave differently from what a user sees. The checksum test now reaches the menu through `main.MainMenuStrip` rather than hunting for the first MenuStrip. This assumes `MainMenuStrip` is assigned on the form, which I should verify.

For the map, the scnr tag is currently a zero-filled 0x500-byte buffer. I'll append a small four-byte block to the map and compute its address as the offset plus `TestMap.Magic`. I then write that address at offsets 0x3EC, 0x3F8, 0x404 and 0x4A8, so the reflexive-style pointers the loader follows point at valid empty data instead of zero. A zero pointer probably resolves to garbage once the magic is subtracted. The tests themselves pin down the behaviour I care about. The PNG injected through the dialog must round-trip through `mapImage`. Triggering the menu item must change the header checksum from zero. Opening the nine-tag map must succeed with the populated scenario.